The new booking page's code is now spread across several partial pieces that build the layout in code, but this file still carries its own constructor, its own resource lookup helper and a long list of imports it no longer uses. Keeping these here risks two definitions of the same member across the page's pieces. This file should hold only the bold paragraph item template. The page must still be constructed once and lay itself out, and the template's style lookup must behave as before: page resources first, then application resources, with a missing key giving null and no error.

Right now this file holds a constructor that calls InitializeComponent, a DataTemplate factory that builds a Xamarin.Forms Label styled with "ValdaDor.Mobile.Controls.Label.Paragraph.Bold", and a private FindResource helper. FindResource checks the page's Resources first, then Application.Current?.Resources, and returns null when neither has the key. The cast to Style on that result is therefore harmless for a missing key. The file also imports flight information, split booking, groups, guests, invoice and shared travel models, the Travel.Wrappers models and a TimeServers alias, none of which the remaining template code uses.

The page is now assembled from several partial pieces, and InitializeComponent builds the steps, the cost centres list and the booking type cards in code. With that split, the constructor and the lookup helper should each live in exactly one piece. I plan to drop both from this file rather than keep them here and move the rest, because the template factory is the only thing this file is still meant to own. The template keeps calling FindResource, so I still need to check that exactly one other piece of NewBookingPage defines it with the same page-then-application order and null-on-miss behaviour. The same goes for the constructor. If the helper is missing the page won't build, and if the constructor is missing the page won't lay itself out. If either is duplicated the build fails too.

I'm also removing the comment about casts on null, since the helper it explains won't sit beside it any more. The unused imports can go because nothing left in the file refers to those namespaces. I'll keep System.Runtime.ConstrainedExecution and the other remaining usings as they are. ValdaDorPageBase<NewBookingViewModel> stays as the base type, so all the pieces still agree on it.

A test should construct NewBookingPage and confirm InitializeComponent runs once and sets Content. It should then load the bold paragraph template and confirm the label gets the bold paragraph style when the key exists. With the key absent from both the page and the application dictionaries, the label's Style should be null and no exception should be thrown. One more case: Application.Current being null should also give a null style.